When queuing a plug-in download from the export-bundles flow, the SUU and Bootable ISO branches pass the plug-in kind to the job service as bare numbers (1 and 2). The meaning of those values is only explained in a nearby comment and could drift from the plug-in tag definitions. The calls should identify the plug-in kind by its named tag so they stay correct and readable.

The helper checks the export bundles control and, when an SUU download is requested and filelistToDownload is not empty, queues only the first file through ApplicationLoader.JobService.DownloadPluginJob with the literal 1. The Bootable ISO branch, gated by InitiateDDMPluginDownload, does the same with 2. The comment above says 1 means SUU and 2 means Bootable ISO, but nothing ties those literals to the plug-in tags the job service actually interprets. If the tag values change, these calls would silently queue the wrong kind. The project already has PluginPayload.PluginUtils.RMPLUGIN_TAG with SUU and DDM members, so I'll cast those to int instead of hardcoding numbers. The Bootable ISO branch maps to DDM, matching the flag name.

I'm keeping the int cast rather than changing DownloadPluginJob's signature. That would touch the job service and every caller, and this change is meant to stay local. I still need to confirm that RMPLUGIN_TAG.SUU and RMPLUGIN_TAG.DDM really equal 1 and 2. If they don't, this changes behavior, and the job service's handling would need a look. The messages, the first-file-only behavior and the string.Empty argument stay the same. A test should assert that each branch passes the tag value matching its plug-in kind.